When I press the dictation key while the mic is reconnecting, I get a proper "mic is reconnecting" message. Then on key-up a second, generic "no audio captured" error appears, which points at Windows privacy settings. That is confusing and wrong. The key-up should repeat the real reason from key-down. Normal no-audio cases should keep their current messages.

In DictationCoordinator, the key-down handler checks whether the mic is reconnecting. If it is, it logs a warning, calls _hook.NotifyTranscriptionError with micMsg and returns early. _isRecording stays false, so no frames are collected, and the matching RecordingStopped takes the empty-frames path. That path builds its own message from _capture.LastOpenError: either "No audio — mic failed to open: …" or the generic privacy-settings hint. The user ends up with two different errors for one press, and the second one is misleading. The comment in that early return even says it produces a second "no audio" error.

I'll keep the early return, because an empty stop is the right outcome when there is no mic. I'll just remember why it happened. A nullable _startError field is set to micMsg before returning. It is cleared to null once key-down gets past the check, before the frame buffer is drained, so a stale message never leaks into a later, normal recording. At stop, the empty-frames path uses _startError when it is present and otherwise falls back to the existing LastOpenError/generic choice. The warning log stays as it is. A test should press the key during reconnect and assert that both notifications carry micMsg. A second press after the mic recovers should still get the old fallback message.